The main form has no test for what happens when a user types into the plant-name combo boxes. Typing a first letter into the German or the botanical name list should complete the name, select the matching plant and update the other name and the family text. A letter that starts no name should leave the current plant as it is. This behaviour is easy to break when the autocomplete combo box changes. It should be pinned down by a test that simulates real keyboard input, not one that just sets the Text property.

The existing tests in HauptformTests start the form with Starten and check the contents of controls. None of them goes through the keyboard path of CboAuto. The completion logic probably lives in that control's KeyDown/KeyPress handling. So setting Text directly would skip the very code I want to cover. I need a helper that comes close to a real keystroke: focus the combo, wait until it is focused, select all text, then raise OnKeyDown and OnKeyPress. Both are protected on Control, so I call them through reflection. After that I write the typed character over the selection with SelectedText, the way the key would, and pump messages with Application.DoEvents. I considered SendKeys, but it depends on the foreground window and is fragile in a test runner.

The test covers three cases. "m" in the German list must give Mango, Mangifera indica and "Sumachgewächse (Anacardiaceae)". "t" in the botanical list must switch to Kakao, which proves the link works both ways. "x" in the German list matches no name, so the botanical name must stay "Theobroma cacao" and the family must stay Malvaceae.

The expected names rest on the test data that Starten loads. I should check that "m" really resolves first to Mango and "t" to Theobroma cacao in that data. The KeyEventArgs key code comes from Asc(UCase(...)), which only fits letters. That is fine for these inputs.